The peak analysis misreads the fwnmN setting. Callers supply the fraction of the peak maximum at which the full width is measured, for example a tenth, but the code treats it as a divisor. The result is a width taken at the wrong height, so Fwnm and the Fwnm/Fwhm ratio come out wrong. The width should be measured at the fraction given.

In the peak analysis, after the FWHM step, the code calls Maths.FindWidthAtProportionOfMaximum on the net points with 1 / fwnmN. The doc comment describes the second width as taken "at 1/fwnmN of the maximum". The method name, though, says it takes a proportion of the maximum. If fwnmN already holds that proportion, as the callers probably intend, then inverting it gives a value above 1 for any fraction below 1. Such a level can never be found, or lands at a nonsense height, so Fwnm stays empty or wrong, and FwRatio with it. I will pass fwnmN straight through and reword the comment to call it a fraction of the maximum.

The guard fwnmN > 0 still skips the calculation when the value is zero or negative, and that stays. FwRatio already falls back to 0 when Fwhm is not positive, so nothing else changes. I still need to check the callers and any settings that feed fwnmN. If some of them pass an N such as 10, they have to switch to 0.1. A test should build a known peak, Gaussian for instance, and check that fwnmN of 0.1 gives the full width at tenth maximum, and that FwRatio is about 1.82 for a Gaussian.